When a candidate's base_url points at the host root (no path, or just "/"), the diagnostics path set gets entries with a leading slash, such as "/manifest.json" and "/payload/...". These should come out as plain relative paths, matching how nested base URLs are handled.

Today, for each candidate whose base_url passes the https/host/port checks, I unescape AbsolutePath, trim slashes from both ends, and append "/" to form the prefix. For a path like "/cdn/v2/" that gives "cdn/v2/", which is right. For a root URL, AbsolutePath is "/", the trim leaves an empty string, and appending "/" makes the prefix "/". Every entry then starts with a slash. Those entries probably fail to match the relative paths the rest of the diagnostics compare against. A path made only of slashes, such as "//", collapses the same way.

The smallest fix is to strip leading slashes from the finished prefix. After the first trim, the only way it can start with "/" is the empty case, so non-root prefixes stay exactly as they are. I prefer this to a separate empty-string branch because it keeps prefix building to one expression. Tests should cover three cases: a root base_url gives "manifest.json" and "payload/<path>"; a "//" path does the same; a nested path still gives "cdn/v2/manifest.json".